In the print label client, the local variable that holds the combined save path is named `fileRoad`, which reads like a translation slip and hides what it holds. Rename it so the code clearly says it is a file path, with no change in behaviour.

Right now the code picks `ReturnPNGImageSaveLocation` when `returnFlag` is set and `OutboundPNGImageSaveLocation` otherwise. It combines that folder with the report name, which becomes "Document" when the name is empty, and stores the result in `fileRoad`. That value is then used only in the two sentinel branches. For `<CREATE_PNG>` it gets ".png" appended before going to `SaveReportFile`, and for `<CREATE_PDF>` it gets ".pdf". The word "road" is just an odd name for a path, and it makes readers stop and wonder whether it means something special.

I'm renaming it to `filePath`, which matches what `Path.Combine` returns, and updating both of its uses. Nothing else reads it, so the change stays local to this method. There is no behaviour to test. Any existing tests that check the saved file locations for the PNG and PDF sentinels should still pass unchanged.